Two upload handlers each keep their own copy of the list of file types the server would execute, along with the same rejection check. The copies can drift apart. I want one shared rule that both uploads, and any future upload page, apply identically.

Today each of the two upload handlers in IXLETIX declares a private static ScriptExtensions array (.aspx, .asmx, .ashx, .axd, .soap, .rem, .svc, .asp, .cshtml, .vbhtml, .config). Each then runs the same Array.IndexOf check on the file name: it trims trailing dots and spaces, takes the extension, and lower-cases it. The rule is duplicated, and adding a type means editing both places. The obvious move is to give the rule one home in the shared base class in ZYHISBLLComm. I'll add a protected static predicate there, because a protected helper reads better at the call site than a public list. I still need to confirm that both IXLETIX classes actually inherit from that base.

The behaviour has to stay exactly the same. Trimming before Path.GetExtension must still catch names like "a.aspx." or "a.aspx ", and the comparison must stay case-insensitive through ToLowerInvariant. The callers still throw "不允许上传该类型的文件！" themselves, and path stripping stays in each caller. A test should reject "X.ASPX", "web.config. " and "a.ashx", and accept "a.pdf" and a name with no extension.